Several Unity scripts use local variables and fields whose names say nothing, such as backpack_Cell1, vector3, temp and OB, or are misspelled, such as igmoreTimeScale. This makes the code harder to read. Rename them to descriptive names without changing any behavior.

In BackpackManager.CreateItem, the instantiated Backpack_Cell sits in a local called backpack_Cell1. The "1" suggests a second cell that does not exist. The method instantiates cellData at the grid's position, parents it to the grid, and copies sobCell, the sprite and info from the BackpackSOB_Item. I'll rename the local to cell and leave every statement as it is. The variable is local to the method, so nothing outside it depends on the name.

The same cleanup covers the other scripts. vector3 becomes position in MissionManager, temp becomes material in ShaderPlayer and its closures, the field OB becomes cardObject in SlotController, and the parameter igmoreTimeScale becomes ignoreTimeScale in S1M1.AlphaTimer. In MissionManager.MissionUpdate I'll also drop the gameObject local, which hides the inherited member, and assign the child's position directly. That is the one spot where the form changes, so I'll check that the computed y is still y minus height times i. OB is private and the parameter rename only affects named arguments, but the callers of AlphaTimer still need a look. No behavior changes, so the existing behavior is what a test should confirm. A compile check is the main verification.